On Mono, our masked text box misbehaves in two ways that .NET does not. A mask made only of input characters with no literals, such as "0000000", never shows its text on screen. Setting Mask, even to the same value it already has, wipes the text, and a data binding does exactly that when the form first appears. The text should paint and survive as it does on Windows.

Right now ntMaskedTextBox overrides Text to read from MaskedTextProvider.ToString(false, false), because Mono resets TextMaskFormat whenever Mask changes. But Mono's own painting path compares what it is writing against Text. With a mask that has no literals, the raw provider value equals the shown text, so Mono probably decides nothing changed and never paints it. Mono sets a private instance field, setting_text, while it writes the shown text. I'll read that field by reflection once into a static FieldInfo. While it is true, the getter returns base.Text so Mono sees the real shown string. If the field doesn't exist on some runtime, the lookup gives null and the getter keeps today's behaviour.

For the Mask problem I'll shadow Mask with new. An unchanged value returns early. Otherwise I save Text, set base.Mask, and put the text back. Shadowing only works through the ntMaskedTextBox type, so I still need to check that bindings and the designer reach this property and not MaskedTextBox.Mask. Tests should pin down three things: a literal-free mask shows its text, setting the same mask leaves Text alone, and a binding applied on first Show doesn't blank the field.